The Osy particle manager crashes with an index-out-of-range error once there are more than 90 water quads, or when more than 90 quads need to be removed at the perimeter. The code assumes the count never passes that, but in practice it can, and the exception breaks the water/bit steering for the rest of the frame. The manager should keep working with any number of water quads. The first 90 should keep getting steering as they do now, and any beyond that should simply stay where they are, with no exception.

In its setup the manager allocates a fixed array, `steeringBehaviors`, of 90 `SteeringBehaviors`. A comment there says no water quad count should exceed 90. Several loops then index into that array using a different bound. `SetCohesionSeparation`, `SetArrive` and the arrive loop that finds the closest bit for each quad all run to `osyWaterQuads.Count`. The two perimeter-removal loops run to `Mathf.Abs(amountThatNeedsToBeAddedOrRemovedAtPerimeter)`. If either of those values goes past 90, `steeringBehaviors[i]` throws. So the bug is a mismatch between the fixed array size and loop bounds taken from data that is not capped.

I could make the array larger, or resize it whenever the quad list grows. A larger fixed number only moves the limit somewhere else. Resizing on the fly means allocating new `SteeringBehaviors` mid-play and making sure every quad's state is set up the same way the constructor loop does it, which is a bigger change than this problem calls for. The behaviour I want is simpler: steer the first 90 quads and leave the rest alone. So each of those five loops also stops at `steeringBehaviors.Length`. Because that reads the length instead of hard-coding 90, a future change to the allocation carries through on its own. I also reword the setup comment so it states the real contract and no longer claims an invariant that doesn't hold.

Edge cases: with fewer than 90 quads nothing changes, because the quad count or perimeter amount is still the tighter bound. In the perimeter-removal branch, a negative amount larger than 90 now only marks 90 behaviors for arrive. Whatever logic later reconciles the perimeter count probably needs a look, to confirm it doesn't expect every one of those quads to have been assigned. Any other place that indexes `steeringBehaviors` by quad index, such as the per-frame update that applies the behaviors to the quads, also still needs checking. Those places need the same bound, or a quad past 90 will throw there too.

A test should build the manager with more than 90 water quads and call `SetArrive`, `SetCohesionSeparation` and the bit-arrive path with no exception thrown. It should also check that the behaviors have the expected order flags. A second case should drive the perimeter amount below -90 and confirm the removal loop finishes. A regression case with a small quad count should confirm the flags still get set for every quad.